The in-memory controller cache gets reloaded from the database. During a reload, other threads can briefly see the full and pull controller dictionaries empty or half-filled, because they are cleared long before being refilled. Also, when no controllers qualify for the pull set, the pull lists keep stale entries from the previous load. Reloads should swap contents consistently, and an empty pull result should clear everything derived from it.

Right now the refresh method clears AllControlList and AllPullControlList at the top of the try block, before the SQL runs, and outside any lock. For the whole query time readers see empty dictionaries. If the method returns early (the check right after the query), they stay empty. The refill of AllControlList happens under lock, but the clear does not. AllPullControlList is filled through DictionariesCache.Add with no lock at all, even though the derived AllPullList is read from it under lock(AllPullControlList). And when rows.Count() is zero, nothing touches AllPullControlList, AllPullList or AllPullFaceList, so they keep the controllers from the last successful load.

I plan to move each Clear inside the same lock that guards its refill, so clear-and-repopulate is one step for anyone who also locks the dictionary. I'm keeping the objects in place and not swapping in new dictionaries, because Add takes them by ref and other code probably holds locks on those same instances. I'll add an else branch for the empty case: clear AllPullControlList under its lock, and set AllPullList and AllPullFaceList to fresh empty lists, using the same nested lock order as the filled path. A side effect to keep in mind: with the clear moved past the early return, a failed query now leaves the old data in place instead of wiping it. Tests should check that a reload with no pull rows empties all three pull collections, and that a concurrent reader never sees an empty AllControlList mid-reload.